The Options screen has no working check boxes for Fullscreen, Disable VSync and Disable Cloud Saves. A player cannot toggle them with a click. Toggling fullscreen should also be kept after a restart, the same way volume, key bindings and resolution already are.

In this part of SceneBuilder, the options screen `s` already gets the resolution arrows, which wire their Prev/Next buttons through OnClick, and a "Reset Controller" button bound to OnClick_ResetController. The three check boxes are never turned into clickable widgets, so a scripted "click fullscreenCheck" has nothing to hit. The fix is to pass W(s, "fullscreenCheck"), W(s, "disableVSyncCheck") and W(s, "disableCloudSaves") through Btn, labelled "Fullscreen", "Disable VSync" and "Disable Cloud Saves". I probably don't add an OnClick handler the way the arrows do. The toggle should come from the click on the check box itself, not from a named method on the script, though how that toggle gets stored and reported still needs a look elsewhere.

The names need care: the cloud saves one has no "Check" suffix. The test should click fullscreenCheck, leave through optionsBackBtn, start a second run, and expect "fullscreenCheck on" in the show output next to the restored volume, binding and 1600x900 resolution.